The window-building API that our screens use has names that do not match what the calls do. AddButton creates text labels, background panels and input fields as well as buttons. AddLabelButton makes slider rows. SetTintColour and SetTintRgba sound alike but do different jobs. The WindowOptions field IconName seems to hold a title. This confuses anyone writing or reading a screen. I want the API to use names that describe each call, and every screen, including the alternate camera layout, updated to match. The screens must build and look the same as they do now.

This screen builds the alternate camera layout. Each control goes on the window's first group through AddButton or AddLabelButton. Then SetFontId, SetTintColour, SetScale and SetAlignment set it up, and some controls also get LookupText, SetAutoScale or SetTintRgba. Any control that comes back null clears the flag `b`. The WindowOptions block earlier in the file sets FontName, IconName and TitleToken. Each name is misleading in its own way. AddButton also makes plain Text2 labels, such as the "Camera" heading and the "Back1"/"Back3" panels. AddLabelButton is how the X/Y position, zoom, angle, FOV and aspect rows get made, and those read as sliders. LookupText assigns a localisation key rather than fetching text.

The cause is a vocabulary problem, not a behaviour problem, so I am renaming everything to match what it does. AddButton becomes AddControl, because the kind argument already says what the control is. AddLabelButton becomes AddSlider. SetFontId becomes SetFont, SetTintColour becomes SetColour and SetAutoScale becomes SetAutoFit. LookupText becomes SetTextKey. SetTintRgba becomes SetTextColour, because as far as I can tell it is the per-text override that dims the FOV and aspect rows and their Default buttons to alpha 0.3. I still need to check that against its definition before settling the name. In WindowOptions, FontName becomes Font, IconName becomes Title and TitleToken becomes TitleKey. The other fields, such as HideButtonToken and ExtraButtonToken, keep their names for now.

The code suggests an easier path: keep the old names as thin obsolete wrappers next to the new ones. I am not taking it. Two names for every call is the confusion I am trying to remove. A clean rename also makes the compiler flag every old call site, which is the most reliable way to find all of them across the screens.

Nothing about arguments, order or values should change. Every label, texture name, text key and coordinate stays as it is, and so do the colour values of 0.7, 0.75 and 0.3 and the scales. The order of calls matters in one place. On the dimmed controls, SetColour runs before SetTextColour, so the 0.3 override is applied after the base colour. I am keeping that order exactly. The handling of null results, which sets `b` to false, also stays unchanged. One subtlety is that IconName and Title are both null here, so a mix-up in the rename would not show up on this screen. I need to make sure the rename in the options type doesn't quietly swap meanings.

More has to change outside this file. The definitions in the Window/Group/Control types need the new names, and every other screen that builds windows needs the same treatment. That includes the main camera screen, the board editor that uses a `flag` variable with float coordinates, and the main window setup, which writes WindowOptions on a single line. The other screens not yet updated probably need the same. I will rely on the build to surface any leftovers, then search for the old identifiers, including in comments.

A test should build this layout and check that `b` stays true, so every control is non-null. It should also confirm that each control has the same text key, colour, scale and alignment as before. In particular, the FOV and aspect fields and both Default buttons should still render at alpha 0.3, and the "Cameras_Fov" and "Cameras_Aspect" keys should still be attached. A matching check on the WindowOptions values would confirm that Font, Title and TitleKey land in the same places the old fields did.